Settings helpers only hand back each keyed setting's key as a bare string, which drops the rest of the preference-key attribute. New settings such as per-property name/value lists need that full attribute. Callers also need every keyed setting's key together with its current value.

Today GetKeys maps each keyed property name to p.Key.Key, the string inside its PreferenceKeyAttribute. Everything else on the attribute is lost. The new NameValuePairs.AcceptVisitor takes a PreferenceKeyAttribute and builds child keys of the form "key.name" from it, so a caller walking the settings needs the attribute itself. I could add a second method that returns attributes and leave the string one alone. Returning the attribute from GetKeys instead keeps a single source, and a caller that wants the string just reads .Key. Every existing caller of GetKeys has to change for this, so I still need to find each one and update it to read .Key.

Alongside that, I'll add a method that pairs each key string with the property's current value, read through reflection on the settings object. It returns a materialised list, so the values are captured at call time rather than read lazily later. A test should check that GetKeys returns the attribute instances for keyed properties only. It should also check that the pairs use the key string, not the property name, and report values as they were when the call was made.